In the "challenge for the top" menu mode, the local variable that holds the local player's leaderboard entry has a generic name. That name reads like the whole leaderboard's data and could be confused with other entries built in the same callback. Rename it so it clearly means the local player, with no change in behaviour.

In the success callback, after the fetched entries are handled, the code builds a LeaderboardData for the local player. It sets userName to DBManager.username, score to 0 and position to 0. If the username is not null, it stores the entry in StateDataController.leaderBoardTop under that username. The variable is called leaderBoardData. That looks almost like the leaderBoardTop collection it goes into, and it does not say that this entry is only for the local player, even though the comment above it does. Naming it localPlayerData makes that clear where it is used.

This is purely a rename inside one scope. The null check, the field values and the dictionary write all stay as they are. I still need to confirm the new name doesn't clash with an existing local or field in the enclosing method or lambda; if it did, the compiler would flag it. A test needs no new assertions. Checking that leaderBoardTop still holds a zero-score entry for the logged-in user is enough.